When the hall sends a room key before the game table has loaded, the server's reply, such as the refusal for too few golds in a bust-banker room, is lost. The player then sees nothing and never goes back to the hall. Messages that arrive before the table exists should wait until it can handle them.

Right now BlackJackSocketHandler.LateUpdate drains the received queue every frame. It raises OnReceive for each message, so anything that arrives while the scene is loading, before BJGameSceneManager subscribes, is cleared and dropped. The old Start worked around part of this by sending OGID_ROOMSVR_SENDSERVERSTATUSREADY so the server would resend the table state. That does not bring back a refusal. I'll keep onUpdate running but return before draining when OnReceive is null, so queued messages stay until a listener exists. Wrapping each invoke in a null check would still lose them.

Since nothing is dropped any more, Start no longer needs the status-ready resend. Instead it can handle the quick start with no room chosen: it picks the room from canQuickEnter and sends its key. QuitGame clears the room, and the tests choose the room before building the table. A test should send a bust room key with 10 golds, build the table late, and check that the bastGoldlow message shows and the player lands back in the hall.